The LEFT OUTER JOIN fallback for an apply clause no longer builds. It calls Sql.NaturalQualifiedJoin with named arguments (source1, isNatural, joinType, source2) that don't match that factory's parameter names. It needs to compile again and still emit the same fallback join over the apply's right-hand source.

When no ranked join can be built, this code builds a LEFT OUTER JOIN through Sql.NaturalQualifiedJoin. It passes null for the first two arguments, a left outer join type, and apply.TableReference2.Value as the joined source. The call uses the names source1, isNatural, joinType and source2. The other call sites of this factory, such as the foreign key referenced-id replacer, now use partitionBy, natural, type and tableReference2, so these names are probably what the factory currently accepts and the old ones no longer bind.

The fix is to rename the arguments and leave the values alone. I won't switch to positional arguments. The factory has several nullable slots, including a second partition slot and the join specification, and named arguments keep the nulls clearly matched to partitionBy and natural. This fallback passes no join specification, as before. When the original node is an apply clause, the issue that is attached afterwards still refers to that clause. A test should pin down that the fallback still produces an unconditioned LEFT OUTER JOIN to the apply's second table reference, with the review issue attached.